Stars from achievement rewards are not handled reliably on the top bar. When a child finishes a task and unlocks an achievement, its reward (10 stars for the first done task) should join the lesson stars on the total. "Reset all results" in Settings should wipe lesson results but leave the unlocked achievements' rewards, because the achievements themselves stay unlocked. After the app restarts, the top bar should show each reward exactly once, never doubled or lost. This matters because the star total is what the child sees as progress, and it has to agree with the achievements they actually hold.

Today `Scores.RewardScores` is a property backed by PlayerPrefs under the key "rewardScores". `TotalScores`, which is documented as the stars of all languages plus the rewards, reads it from there. So the reward total is its own persisted number, kept apart from the achievements it comes from. It survives restarts whether or not it still matches the unlocked achievements. It can also drift from them, depending on what "reset all results" does to PlayerPrefs.

I think the root problem is having two sources of truth. The unlocked achievements are stored somewhere, and their rewards are stored again as a running sum. If the achievements code adds rewards back at start-up, which I still need to confirm in `AchievementsHandler.InitAchievements`, the stored sum grows on every launch. If reset clears that key while the achievements stay unlocked, the rewards vanish from the bar even though they are still earned. Both failures come from persisting a value that can be derived.

I can see two ways to fix it. One is to keep the PlayerPrefs key, protect it from reset, and make sure nothing re-adds at start-up. That leaves the duplicate state in place, and every future code path would have to keep it consistent. The other is to drop the key and make `RewardScores` a plain static int that `InitAchievements` fills at each start by adding up the rewards of the unlocked achievements. I'm taking the second. The achievements are the real record, and recounting from them makes both reset and restart correct by construction. A public static field keeps the same get and set syntax, so callers that read the value or add to it when an achievement unlocks at runtime should still compile. I'll document on the field where its value comes from.

There are edge cases to check. `InitAchievements` must start the sum from zero, or assign it, before adding, so that a second init in the same process doesn't double it. It also needs to run before the top bar first reads `TotalScores`. Existing installs will still carry a stale "rewardScores" entry in PlayerPrefs; nothing reads it any more, so it is harmless. Anything else that wrote the old key directly needs a search, since those writes would now silently go nowhere.

The end-to-end Settings test has to change with this. It currently leaves lesson 1's slideshow through the task line navigation item and expects a total of "1". To exercise the reward, it should leave the lesson by the forward button, which completes the first task and unlocks its achievement. The popup shows, and the top bar should then reach "11": the lesson star plus the reward of 10. After "reset all results", Home should show "10" on the top bar while lesson 1's icon drops to "0" and the current language total is 0. On the next offline run, the dump should show "10" on the top bar, which means the reward appears once and is not doubled by the recount. Lesson 1's icon should still show "0", and lesson 3's course label should still appear. I'll update the comments in the test to say why the reward stays: it is counted again from the unlocked achievements at each start.

Those assertions pin down both halves of the behaviour. Reset keeps rewards, and a restart shows them exactly once.